The Bayan test data module seeds a property, an employee and their lookups, but it cannot support running the real payroll calculation and month closing through the PR service. The seeded pay month is in a different form from the one the service uses ("02/2024" style for the next month). Several rows the calculation reads are also missing: the off-day vacation type, a payment duration for the employee type, shift hours and off day, and the property's payroll setups and significant allowances and deductions. We want end-to-end payroll tests that calculate a month's salary and close the month against a throwaway database.

Right now the test data module seeds cluster C1 and property P1, and it sets the pay month constant to "202401". The payroll month row it creates has first, last, start and end dates for January 2024. The attendance setup has only its keys. The employee type "E" has no payment duration. Shift "S1" has a code and a name but no working hours and no off day. That is enough for tests that only read masters. It is not enough for the PR service, which calculates and closes payroll months.

The payroll tests I want to write expect the next month after closing to be "02/2024". They also query payroll months by that text. So the month key the service works with is "MM/yyyy", and the constant has to become "01/2024". If it stays "202401", the service probably fails to find the current month, or it produces a next month that the tests cannot match. Other tests that use this constant take it by reference, so changing the value in one place should be enough. It is still worth checking whether any test spells "202401" literally.

The calculation also reads configuration that the seed leaves empty, so I give it valid values. The attendance setup gets an off-day vacation type code of "OF", because the daily timesheets probably mark off days with it. I add a "Monthly" payment duration "M" and link the employee type to it. The shift gets 8 working hours and Sunday as its first off day, so the daily sheets and any hourly rates have real numbers. These values are small and obvious, which keeps expected totals easy to work out by hand.

Next come the property-level payroll settings. These are the income tax, service charge, bonus, medical insurance, ticket and BO setups, added with only their keys so that every feature stays off or at its defaults. The service also looks up significant allowances and deductions by key: "OVT" and "BSD" for allowances, and "BSD" and "MDI" for deductions. Each key must point to a real allowance or deduction code, so I create "OT" and "BS" allowances, "BS" and "MI" deductions, and the mappings between them. I put all of this in a separate SeedPayrollSetup routine that uses the existing Add helper, rather than adding it to SeedProperty. That way tests that don't need payroll keep their smaller data, and the payroll tests ask for it explicitly. I could have let each test create these rows itself, but then every payroll test class would repeat the same fourteen rows.

One edge case is that leaving the setups empty means I am relying on their defaults to mean "off". If a default turns on tax or social security, the net pay will not be what the tests expect, so any such default needs a look. Another is that I set Offday1 to DayOfWeek.Sunday, which assumes the column can take that value directly.

The tests should check the following. Calculating January for employee 000002 gives a basic salary of 1000, a housing allowance of 200 and a club deduction of 50. That makes gross 1200, net 1150, and the month marked calculated. Closing the month marks January as posted and opens "02/2024" with the dates 2/1 to 2/29. It also creates 29 daily sheets for February, and the current month becomes "02/2024". Finally, a month that has not been calculated cannot be closed.